The test classes for the typed datasets, dsOrdersTests and dsCustomersTests, each carry their own copy of the same round-trip steps. One pushes a dataset through WriteXml with the schema and reads it back. One pushes it through XmlSerializer. One pushes it through BinaryFormatter in both remoting formats. Only the dataset type and the assertion differ between the classes. The copies can drift apart, and each new typed dataset would need a fresh copy. The round trips should live in one shared place that every dataset's tests can use, with no change to what the tests check.

Today each test class builds every round trip by hand. WriteXmlWithSchemaReadsBackIntoANewDataSet writes to a MemoryStream with XmlWriteMode.WriteSchema, rewinds it, news up the concrete type (dsOrders or dsCustomers) and calls ReadXml. XmlSerializerGivesBackATypedDataSet builds an XmlSerializer from GetType of the concrete class and deserializes from a StringReader. The binary test loops over SerializationFormat.Binary and Xml, sets RemotingFormat on a fresh WithOrder() or WithCustomer() result, and runs it through BinaryFormatter. None of this depends on the concrete type except the construction step and the type given to the serializer.

I'll move these steps into a Friend module of helpers that take a plain DataSet. The construction and the serializer type come from ds.GetType at run time. For WriteXml that means Activator.CreateInstance on the runtime type, so the copy is still a typed dsOrders or dsCustomers and not a bare DataSet. That matters because AssertHoldsOrder probably expects the typed tables. A generic method would be the other option, but it gains little here: the XmlSerializer and BinaryFormatter paths already hand back Object, and the tests already pass Object straight into the assert helpers. I'd rather keep all three helpers uniform.

The binary helper sets RemotingFormat on the dataset it is given. So each call site must pass its own WithOrder() or WithCustomer() instance rather than reuse one, which is how the old loop behaved too. I'll write the two format cases as two separate calls instead of a loop. Both test classes change the same way. The test bodies get shorter while the assertions stay the same, so the existing assertions on the copied data are what must still pass. Those include that each round trip gives back the typed dataset holding the row.